Nothing in the test suite checks when a roulette player is told that their balance has opened a higher stake. We want a test that fixes the expected behaviour. The first balance only records what the player has reached. A newly reached stake is announced once, and a stake the player already sat at through a buy-in is not announced again. Without this, a regression could spam players or stay silent.

Categories exposes TryChangeMaximum with two overloads. One takes a balance as a double and the other takes a Buyin. It returns the category that has just become reachable, or null. I want to pin the expected behaviour without touching production code. I build three roulette categories from XML through Category.ParseAll<RouletteCategory>. Their BALANCE_MIN values are 0, 1000 and 100000, and only the top one has a BUYIN range. Then I drive the maximum up step by step. The first balance of 500 should return null, because it only sets the starting point and must not look like a new unlock. Going to 2000 should return "mid". Going to 3000 stays within mid and should return null, so the same stake is not announced twice.

The subtler case is the high stake. The player can sit there through its buy-in of 5000 to 50000 before the balance ever reaches 100000. After TryChangeMaximum is called with that Buyin, a later balance of 200000 should return null, because the player already knows that table. I pass null as the third constructor argument. I still need to check that this is an accepted value there. The test goes beside the existing parsing tests in Game.Tests.